The ZPL label formatting code in the attachments namespace has naming that makes it harder to read than it should be. The regex variables are all called "…Remplate", which reads like a typo of "template" and does not say they are match patterns. The separator parameter of the replacement helper is misspelled "seperator". The local holding a normalized identifier name is called "name1", which says nothing about what it holds. I want these names to be clear and correctly spelled so the code reads plainly. Behaviour must not change at all: every label should format exactly as it does today.

The formatting method runs three regexes over RawZpl: one for prefix_name fields, one for ID%O-style identifier fields, and one for zero-padded ordinals 1 to 3. Each match collection goes to ReplaceMatchingText, which writes its replacements into formattedZpl. The regex locals are traitRemplate, idRemplate and idOrdinalRemplate. "Remplate" is probably a misspelling of "template", but these objects are patterns, not templates, so even the corrected word would mislead. I plan to call them traitPattern, idPattern and idOrdinalPattern. That says what each one is and keeps the trait/id/idOrdinal prefixes that already line up with traitMatches, idMatches and idOrdinalMatches.

ReplaceMatchingText takes a string named seperator. It appears in the signature and in the final Replace call that builds prefix + seperator + name. I rename it to separator. The method is private and its arguments are passed by position, for example the "%O" literal in the idMatches call. So a renamed parameter cannot break a caller, either inside or outside the class. I should still search the file for any named-argument call such as "seperator:" before assuming it compiles cleanly, and search the project for other private methods with the same spelling.

Inside the "ID" case, name1 holds a copy of melbevoFieldName. If it contains a '+', the '+' is removed and the result is trimmed of punctuation. It is then lowercased, used as the switch value, and passed as the lookup key to GetIdentifierValue in the default branch. The "1" suffix suggests a numbered scratch variable, but it actually holds the normalized identifier name, so I call it identifierName. I have to rename all seven lines it appears on: the declaration, the Contains check, the Replace, the Trim, the ToLower, the switch, and the IdentifierDataKey constructor. If I miss one, the build fails, or it silently binds to something else if a same-named symbol exists in an outer scope. Nothing is called identifierName at method scope as far as I can tell, but the compiler will confirm that.

I am keeping the logic exactly as it is, even where it looks odd. The trim array lists '*' twice, and the matching runs on RawZpl and not on formattedZpl. Both details are either harmless or described as intentional by the comments, and changing them would turn a pure rename into a behaviour change. The greedy groups in the trait pattern and the empty separator for the ordinal pattern also stay the same. The patterns are not touched; only their variable names change.

I considered making the regexes static readonly fields. They are built with RegexOptions.Compiled on every call, so that would cut repeated compilation. But it changes allocation behaviour and goes beyond the readability request, so it belongs in a separate change. The same goes for the comment above the ordinal regex that repeats the raw pattern text.

There is nothing new to test. The existing label-formatting tests, if there are any, should pass unchanged. Those tests should pin down that a template with a prefix_name field, an ID%O field, a zero-padded ordinal like ^FD002^FS, and a decorated "+id1/" field produces the same output as before. The case-insensitive fallback lookup should still receive the trimmed, lowercased name.